Two problems in the image wrapper. Looking up an embedded image by name can return the wrong resource when another resource's name merely contains the requested name and is listed earlier. A failed draw also leaves the graphics device context held, so the Graphics object can stay locked after the error. Exact names should win, and the context should always be released.

Right now the resource lookup makes a single pass over GetManifestResourceNames(). For each name it checks for an exact match and then for a substring match with IndexOf. If a name that only contains resourceName comes before the exact one in manifest order, that name is returned, and the exact match is never reached. I am splitting this into two passes: all names are checked for equality first, and only if none matches does the substring fallback run. Keeping one loop with a remembered candidate would also work, but two loops are easier to read. When several names contain the request, the first in manifest order still wins. A test should embed a longer name that contains the requested one ahead of the exact name and expect the exact one back.

In the draw method, ReleaseHdc only runs after a successful image.Draw. The catch rethrows as an ArgumentException, so the release is skipped on failure. I am moving the release into a finally block. A test should force Draw to throw and then confirm the Graphics is still usable. I am also fixing the bounds comment: bounds holds a native RECT, so the check only skips inverted rectangles.